When a report grid is exported to CSV, any cell value containing a double-quote character produces a malformed file. The value is wrapped in quotes, but the quotes inside it are left as-is, so Excel and other CSV readers split or shift columns. Exported CSVs should open correctly and show every cell's text exactly as it appears in the grid, embedded quotes included.

In CustomCSVExport, two export loops build each line by passing the cell text through DblQuotes and appending a comma. One loop reads grid cells via dr.Cells(colCount).Value and the other reads data rows via dr(colCount). When the text contains vbCrLf, it first replaces the line break with a space. Nothing escapes a literal double quote, so a value like `say "hi"` is written with a bare quote inside the quoted field. Under standard CSV rules that quote ends the field early. The fix is the standard CSV escape: double every Chr(34) before wrapping. I'll apply it in all four branches, the vbCrLf and plain cases in both loops.

I could put the doubling inside DblQuotes itself. However, I haven't checked every caller of DblQuotes, including the header row and other exports, so changing it could double-escape text some caller already escapes. Keeping the escape next to the cell values is narrower. Escaping has to happen before wrapping; the order relative to the line-break replacement doesn't matter. A test should export a cell containing quotes, one containing both quotes and CRLF, and one with neither, then confirm each parses back to the original text with the CRLF turned into a space.